In the console front end, a learned rotary measure such as a Flat can only be learned, not measured. There is no way to pick the rotary measurement mode from the command line. Even when a rotary measure does get a result, the report shows nothing useful, because its report rows carry no angle. The help text also fails to mention six-value points or the rotary learn options. I want to choose the mode when learning (for example Discrete, so the measure is taken too) and see the measured angle and width in the report. That would let rotary measures be driven and checked from a script.

The rotary options handler only reads axis=, then center, vector, radius, points and angles, and applies them to a CommandRotTableCalibration or CommandWristHeadCalibration. It never touches the command's MeasMode. A Flat learned from the console therefore keeps whatever default mode it has, and the learn never turns into a measurement. The report loop prints only each line's LineText. For a rotary measure those rows have no angle, so even a measured Flat shows nothing a user or test can check.

I'll read mode= in the same options handler. I'll set it on cmd itself, before the table and wrist casts, so it applies to any command that takes these options, including a plain Flat. It is parsed with Enum.Parse on MeasurementMode, ignoring case, like axis=. A misspelled mode will throw. I still need to check that this surfaces the same way a bad axis does. In the report, if the command is an AbstractCommandRotaryMeasure and IsMeasured is true, I'll print one extra line with ActualAngle and Width. The IsMeasured guard keeps a learn-only result from printing zeros. F4 with the invariant culture keeps the output stable across locales, which the test depends on. I'll also extend HELP to say that points can be X,Y,Z,A,B,C, with the table or wrist turned first, and to list the rotary options, mode included.

This only works if the command side leaves a finished rotary measure in a status that reads as done, and tells learning apart from measuring by a status of its own. That work goes along with this. The test should use the sample machine with table C and wrist A/B. It should calibrate the sphere, table and wrist, then learn a Flat on the block's Y+ face with mode=Discrete. It should assert that the output matches an ANGLE of 0.0000 or 360.0000 and a WIDTH starting with 84.